The import row validation method is hard to follow because several of its locals and one parameter have opaque names: a single-letter progress object, a session key called strXY, lookup dictionaries named t, y and b, a result table named rcd, and a grid parameter called azGrid. Anyone reading or reviewing the asset return checks has to trace each one back to see what it holds. The names should say what each value is, so the method can be maintained safely. Validation results, progress reporting and lookups must behave exactly as they do today.

ValidateImportRows2 walks the imported DataTable and runs group-specific checks against the Telerik RadGrid's columns and the field definitions. Along the way it builds an EntityProgStatus and publishes it through ProgressInfo.SetEntityStatus under a key from BuildUserSessionKey. It also sends several HybridDictionary requests through controller.Load to fetch issue records, physical asset data and returned records. The logic is dense, and the names make it denser. The progress object is g, its key is strXY, the grid parameter is azGrid, and the three lookup dictionaries are t, y and b. The returned-records table is rcd. In the asset Qty branch especially, you have to keep in your head that t fed dtValid while b feeds rcd before the subtraction makes any sense.

The only problem is readability. I will rename, and I will not restructure. I could pull the repeated column loops or the lookup-building blocks into helpers, since the code clearly repeats itself. That would change control flow and make review harder, though, and the comments in the method describe current behaviour in detail. A pure rename keeps every one of those comments accurate and lets a reviewer confirm equivalence by eye. So the parameter becomes grid, strXY becomes progressKey, and g becomes progress. The lookups become issueLookup, physicalAssetLookup and returnLookup, and rcd becomes returnedRecords. Each name says what the value holds, or which lookup it is, rather than its type.

The main risk is a collision. The new names must not clash with other locals or parameters visible in this method, or C# will reject the code. If a class member happened to share a new name, I could shadow it silently. Names like progress or grid are generic enough that I need to check the enclosing class for members with those names. The lookup variables sit inside nested loop and branch scopes. physicalAssetLookup and returnLookup are declared inside the column loop, and issueLookup is declared once per row above it, so they must stay distinct from one another and from dtValid, dtPhysicalRet and field. Every use of each old name has to change, including the references to g in the CurrentPosition comparison and in the later assignment. One missed use would either fail to compile or, worse, bind to something else.

Renaming the azGrid parameter is safe for positional callers. Any caller that passes it as a named argument would break, though, so I still need to search for call sites of ValidateImportRows2 with azGrid:. The method is private, so those call sites should all be in this class. Nothing else needs to change with this. The lookup keys (ZActivity.ActionType, ImportFields.AssetCode, ImportFields.IssuedToCode), the StringTable.ResolveString ids and the column name strings all stay exactly as they are.

I will keep the existing comments verbatim, even where they mention behaviour that someone might later want to question. Any change in behaviour belongs in its own piece of work, so that this one stays a checkable no-op.

For tests, the point is that nothing observable changes. For each import group, a fixed input table and grid should produce the same boolean result, the same strErrColoumsList, and the same error marking on dtContent rows as before. The sequence of progress positions sent to ProgressInfo.SetEntityStatus, under the same key, should match. For the asset return path, the controller should receive the same three lookup requests with the same keys and values. The Qty comparison should flag and pass the same quantities, for example against the issued-Qty sum minus the first returned-record Qty. A build with warnings treated as errors would not catch accidental shadowing of a class member.